When an administrator picks "no security" on the security form and saves it against the non-Jet database, the current session keeps behaving as if security is still on until a restart. Turning security off should take effect for the running session at once, as it already does with Jet.

In the non-Jet branch of frmSecurity, choosing rdNoSecurity builds an update against tblpersistent2 that clears fldRequireDesktopLogin, fldDisableRecordDeletions and fldAllowDomainIDandPassword. Only the stored settings change, though. The in-memory flags bolUsingWindowsAuth, bolUsingAccountSecurity and bolUsingUACSecurity keep their old values, so the rest of the session probably goes on with login or deletion restrictions. According to the note I'm leaving, the Jet branch already clears these flags. I still need to confirm that it uses the same three.

The simplest fix is to clear those three booleans inside the rdNoSecurity case, next to where the command text is set. That mirrors Jet and avoids re-reading the settings from the database. I'm not touching the rdAccountPrompt path or the other options here. Whether they also need their flags updated right away is worth a separate check against the Jet code. A test should save "no security" on a non-Jet database and then check, in the same session, that all three flags are False and that deletions are no longer restricted.